From Lua, the medium peach-party experience count constant gives the primary tier's value, not the medium one. Scripts that read it show or compute the wrong experience for medium parties. Lua should get the real medium value, the same one C# uses.

The EnumConstantsWrap table builds a LuaEnum for each constant, each pairing a Lua-visible name with a field on EnumConstants. The MediumPeachPartyExpCount entry points at EnumConstants.PrimaryPeachPartyExpCount, so Lua sees the primary value under the medium name. It looks like a copy-paste slip. The neighbouring entries follow a strict pattern: Primary, Medium and Advance for the ExpCount group, and the same tiers for Diamond. In each, the Lua name matches the field name. The fix is to bind the name to EnumConstants.MediumPeachPartyExpCount. I'm not renaming or restructuring anything. The Lua name stays, so scripts need no change.

While here, I checked the rest of the peach-party block for the same mismatch. The other visible entries already match their fields. A quick test should read each peach-party constant through the Lua binding and compare it with the C# field, at minimum asserting MediumPeachPartyExpCount equals the medium value and not the primary one. Whether Lua code somewhere worked around the wrong value probably still needs a look.